The fade code in RenretoIntro is hard to read. In Start and in both fade branches of the update loop, the logo's material colour sits in a variable named `pos`, as if it were a position, and the alpha goes through a separate throwaway `x`. Please tidy this up so the intent is obvious to the next reader, with the fade-in and fade-out behaving exactly as they do now.

Start sets the logo's alpha to 0 through a local `x` and a Color called `pos`. Each fade branch does the same thing: it computes a new alpha in `x` from `renderer.material.color.a` plus or minus `Time.deltaTime / 2.5f`, copies the colour into `pos`, sets `pos.a`, and writes it back. The naming is the only problem. `pos` suggests a position, and `x` sounds like a coordinate. I'll name the local `color` and change its alpha in place by reading `color.a`, which gives the same value as reading the material colour a second time. Start can set `color.a = 0` directly.

This is a pure rename and has to stay that way. The divisor, the 0.99 and 0.01 thresholds, and the per-frame ShowOff restarts all stay untouched. Those restarts and the repeated requests after the fade-out are documented quirks that belong to a separate fix. A quick check should confirm the alpha starts at 0, rises at about deltaTime/2.5 per frame, and falls at the same rate.